Log calls across the application name their message identifiers through several differently named holders. This file uses `MessageIDs`, while other parts of the code use `MessageIds`, `Messages` or `MessageDefinitions`. Anyone adding or reading a log line has to remember which spelling a given area uses, and the near-identical names are easy to mix up. All log calls should refer to message identifiers through one consistently named holder. The logged text, identifiers and behaviour of the background send-users flow must stay exactly as they are today.

In `SendUsersForPlaces` every `log.LogMessage` call passes an identifier taken from `MessageIDs`. Those identifiers are `MSG_BACKGROUND_STATUS_UPDATE`, `MSG_REPORT_INFO` and `MSG_BACKGROUND_ERROR_OCCURED`. The calls use several `LogMessage` shapes. Some pass an identifier, a text, a detail and `nameof(SendUsersForPlaces)`. The catch blocks pass an identifier, the method name and the exception. Most per-controller lines pass the controller name as the third argument. One status update passes `null, 3` as trailing arguments. None of that needs to change. Only the qualifier in front of each identifier does.

The need comes from the wider codebase, not from anything wrong in this method's logic. The same idea of "the id of a log message" is reached through `MessageIDs` here and through other names elsewhere. The scale trap processor uses `MessageIds`, the Smart Hub edit-device processor uses `Messages`, and the import command parser uses `MessageDefinitions`. Files elsewhere are moving to a single `Message` holder, so this file has to follow. Otherwise it would be the odd one out, or it would stop compiling if the old holder goes away.

I want a plain, mechanical rename of the qualifier at each call site. I don't want a `using` alias that maps `MessageIDs` onto the new name, because that would keep the old spelling alive in the source and defeat the point of unifying. I also don't want to touch the constant names themselves. The misspelled `MSG_BACKGROUND_ERROR_OCCURED` stays as it is, since the rename is about the holder, not the members. Fixing member spellings would spread into every other caller and is a separate piece of work. I also keep every message string, detail argument and verbosity value the same, so the log output is unchanged.

The edge cases are mostly about resolution. `Message` is a very generic name. In this file or its imports there could be another type or namespace called `Message` that would make the reference ambiguous or bind to the wrong thing, so I need to check the `using` directives once it compiles. I also need to confirm that `Message` actually exposes the three identifiers used here with the same names. They probably come from the same definitions under the new name, but that is worth verifying. If `LogMessage` has overloads keyed on the identifier's type, the new type has to select the same overloads. Otherwise the catch blocks that pass an exception could end up in a different overload.

Beyond this file, every other call site that still uses `MessageIDs`, `MessageIds`, `Messages` or `MessageDefinitions` has to move as well. That includes the files touched alongside this one and the ones not yet looked at. A project-wide search for the old names is the way to be sure nothing is left. Whether the old holders get deleted or kept for a while depends on whether anything outside the application still refers to them, and that still needs a look.

For tests, the main guarantee is that behaviour does not shift. A test that runs the send-users path with a captured logger should find the same identifiers and texts as before. Examples are "Setting up hardware devices...", the "Skipping offline controller" line with the controller name, and the error identifier on failure. A build that fails on any remaining reference to the old holder names would pin down that the unification is complete.